Dragging the hair or skin colour slider all the way to the right reads a pixel just past the right edge of the palette sprite. The colour at the slider's maximum can come from a neighbouring atlas region instead of the palette. The full slider range should map onto the palette's own columns, first through last, for both hair and skin.

Right now both the hair handler and the skin handler in GameChangeFace turn the slider value into an atlas column as mUiSpriteData.x plus mUiSpriteData.width times the value. At 0 that is the sprite's first column, as it should be. At 1 it is x + width, one column past the last column that belongs to the sprite. GetPixel then samples whatever sits next to the palette in the atlas, so the end of the slider gives the wrong colour. The row part, which takes the sprite's vertical middle and flips y against mTexture.height, is fine and I'll leave it alone.

The fix is to scale by width − 1, so the value maps from x to x + width − 1 and 1 lands exactly on the last column. Clamping the value or the column afterwards would also work, but it would give the last column a slightly larger share of the slider than the others. Scaling keeps the mapping linear. The hair and skin paths both need the change, and the explaining comment needs updating: with x=100 and width 201, d=0.25 gives 150 and d=1 gives 300. A test should check that both handlers produce x at 0 and x + width − 1 at 1.